In the event log grid, a capture object that has no matching profile item entry gets its OBIS code as the header. Its value, though, is formatted with whatever unit and scaler that column position held before. Such columns should show their raw value, unscaled and without a unit, so the displayed data is not wrong.

When the columns are built, each capture object is looked up by class ID, logical name and attribute. If a row comes back, units[i] and scales[i] are filled from its Unit and Scaler. If no row comes back, only columnHeader is set to the logical name, and units[i] and scales[i] are left alone. Whatever sat at that index from an earlier load then carries over. That is probably a previous profile with a different layout, or null if the arrays are new. Later, when rows are filled, the code compares units[i - 1] against "DateTime" and similar values and formats the cell to match. So an unknown column can be rendered as a date or scaled by a stale factor.

The fix is to reset units[i] to an empty string and scales[i] to 0 in the no-match branch. An empty string matches none of the unit comparisons, and it also keeps any Contains call on the unit from hitting a null. A scaler of 0 leaves the value unscaled, so the raw value shows through. I also have to correct both comments, which currently describe the stale or null behaviour. A test should load a profile whose column has a known unit, then reload with an unknown OBIS at that same position, and check that the cell holds the raw value.